Copying concept art into the user's Pictures folder, and the path-trimming helper in BonusGameplayScreen, both hard-code a backslash as the folder separator. On macOS and Linux this builds broken paths, so saving fails or names come out wrong. Both should work on every platform the game ships on.

Today the save routine builds newPath by joining the MyPictures folder, a literal "\\", the texture name and ".jpg", then calls File.Copy. On non-Windows systems the backslash is an ordinary filename character, not a separator. The file therefore ends up beside the Pictures folder with an odd name, or the copy fails. The helper below it starts divisor at "/" and then always overwrites it with "\\", apparently to trim a path longer than cropStep at a separator, so it has the same Windows-only assumption. I'll set both to Path.DirectorySeparatorChar as a string, which gives the right separator for each OS with the least change to the code around it.

Path.Combine would be tidier for newPath, but I'm keeping the string concatenation so both spots stay alike. One edge case remains: the source path mixes Application.dataPath with "/extra_data/concept_art/". That is fine on Windows, where forward slashes are accepted. The helper may be handed paths like that, though, so whether it should also split on forward slashes on Windows still needs a look. A test should check that the copied file lands inside the Pictures folder and that trimming splits at the platform separator.